The settings page needs to list the stored presentations, one row each, but the row view model cannot yet be built from a stored presentation. It has no id, position or version data, so it cannot show whether to load, update or open a presentation, or how large the pending update is. Choosing the main presentation or ticking "show in product portfolio" changes nothing on screen beyond the control itself and is never saved. The wanted outcome is that each row reflects its stored presentation and that these two choices are persisted as soon as the user changes them.

Right now PresentationSelectorViewModel is a bag of plain auto-properties on a BindableObject. As the class comment says, the UI reads them only when the binding context is set. IsMainPresentation and ShowInProductPortfolio are among these, so a radio button or checkbox bound to them can write a value, but nobody hears about it. There is no route back to the settings page to save. The model also has no PresentationId, version list or loaded version, so the settings page has nothing to build a row from. The stray using of Windows.System is unused here and ties the file to one platform, so it goes. The class needs Presentation_App.Helpers for the file helpers, and System.Diagnostics.CodeAnalysis for the constructor attribute.

I give the two user-editable flags backing fields. Each setter returns early when the value is unchanged, raises OnPropertyChanged, and then asks the parent page to save. For the parent I use a ParentModel property of type SettingsPageViewModel and call its SaveCurrentSettingsDelayed. I could instead have the settings page subscribe to PropertyChanged on every row. That means wiring and unwiring handlers whenever the collection is rebuilt, so a direct call through a nullable reference is simpler. A delayed save matters because choosing a new main presentation flips two rows at once, the old one off and the new one on. Saving immediately would probably write the settings twice in quick succession.

The new constructor takes a PresentationDataLocal.Presentation and the stored main id. It copies id, name, position, portfolio flag, loaded version and name, and the versions. A null versions list falls back to an empty list. It then derives the display state. NewVersions holds the versions whose Version is strictly greater than VersionLoaded. The load button shows only when nothing is loaded yet and newer versions exist. The update button shows when something is loaded and newer versions exist. The open button, radio button and checkbox depend on DirectoryManager.HasFiles. TotalUpdateSize comes from FileHelper.GetFileSize over the summed SizeKb of the new versions. The parameterless constructor stays for the rows read from getInfo.json. I mark the new one with SetsRequiredMembers so the compiler accepts it if the class declares required members; I still need to check that Name is actually assigned by every such path.

One edge case I want to hold on to: the constructor assigns IsMainPresentation and ShowInProductPortfolio before anyone has set ParentModel. The null-conditional call means building a row never triggers a save, and the equality guard means re-applying the same value does nothing.

Elsewhere, SettingsPageViewModel must expose SaveCurrentSettingsDelayed and set ParentModel on each row after constructing it. PresentationDataLocal.Presentation and VersionInfo need the fields I read, including Version and SizeKb. DirectoryManager.HasFiles and FileHelper.GetFileSize need to exist with those shapes, and the settings page XAML should bind to the new properties.

Tests should pin the button logic. With VersionLoaded at 0 and at least one version, only the load button shows. With a loaded version and a strictly higher one, only update shows. With no higher version, neither shows. IsMainPresentation should be true exactly when the ids match, and a null Versions should give an empty NewVersions. Setting either flag to its current value should raise no PropertyChanged and request no save. Setting it while ParentModel is null should not throw.